The player data mediator compares and assigns player states using bare numbers such as 0, 1, 2, 4, 8 and 64. A reader cannot tell which number means idle, walk, run, jump or jump-attack without looking elsewhere, and a mistyped number would still compile. I want the state logic in this class (initialisation, setState, resetState, the walk/jump keep checks and the airborne check in the slide handling) to refer to the player states by name, with no change in behaviour, so the code is readable and safer to maintain.

Right now the mediator encodes every player state as an unsigned literal. The constructor-style reset sets m_state, m_lastState and m_lastStateExceptNone to 1u. setState treats 0u as the "no state" value when deciding whether to update m_lastStateExceptNone and whether to call setSubState. It tests bits with 8u and 4u to maintain the run-jump and keep-run flags. resetState writes 0u into m_state and m_subState. The four keep/run query methods compare m_lastState or m_state against 2u or 8u. The slide handling counts a state of 8u or 64u as airborne. The comments next to these lines carry the meaning, but the code itself does not.

The problem is readability and fragility, not a wrong result. Someone reading isJumpRunState has to know that 8 means jump, and someone changing the state numbering would have to hunt down every literal by hand. A typo like 6u instead of 4u would pass the compiler silently. The project probably already has a PlayerStateDefine holder with named values. I still need to confirm that its NONE, IDLE, WALK, RUN, JUMP and JUMP_ATTACK equal 0, 1, 2, 4, 8 and 64, and that they are uint constants. Otherwise the bitwise and, and the equality checks against m_state, would change type or meaning.

I'll swap each literal for the matching named constant in place. I won't introduce an enum here. An enum would force casts around the bitwise tests in setState, and probably around callers of getState and setState outside this class. That would turn a readability cleanup into an API change. Nothing else in the project needs to move if the constants already exist with the right type.

The edge cases are about keeping semantics identical. setState relies on NONE being exactly zero. It skips updating m_lastStateExceptNone when the current state is NONE, and it skips setSubState when the new state is NONE. If NONE were anything else, resetState followed by setState would behave differently. The JUMP and RUN tests are bit tests, not equality tests. They only stay correct if those constants are single bits, so the RUN and JUMP values matter beyond just being distinct. The airborne check uses equality on both JUMP and JUMP_ATTACK, and the substitution must keep it as equality. The initial value must remain IDLE for all three fields, so the first setState does not see a spurious change, as the existing comment says.

Beyond the constants' definitions, I should check that PlayerStateDefine is reachable from this file's namespace without a new using. I should also leave the comments accurate; they describe states by number and still read correctly next to the named values.

A test should pin down that behaviour is unchanged. After construction, getState should return the idle value, with the last-state fields equal to it. A call to resetState followed by setState of walk should leave m_lastStateExceptNone at the pre-reset state. setState with a jump after a run should keep the run-jump flag set. isWalkKeepState, isJumpKeepState, isWalkRunState and isJumpRunState should return the same results as before for walk and jump once the keep time passes its threshold. The slide path should treat both jump and jump-attack as airborne.